This code no longer compiles against the current UI task APIs. The in-space simple NPC dialog end request now takes an argument, and the quest-accept dialog helpers have renamed their parameters. The call sites here need to match those signatures again so the build succeeds. Ending NPC dialogs and accepting or refusing random and normal quests must keep working as they do now.

Right now this class calls m_simpleNpcDialogUITask.SendInSpaceSimpleNpcDialogEndReq() with no arguments. It calls QuestAcceptDialogUITask.ShowRandomQuestAcceptDialogImpl and ShowNormalQuestAcceptDialogImpl with the named arguments randomQuestInfo and callBackOnRejectQuest. Those methods now take different parameter names, questInfo and onRefuseAction, and the dialog end request takes one parameter. Named arguments break at compile time when a name changes, so these calls fail. A related file has the same kind of fix: ResetSolarSystemUITaskToNormalState now gets an explicit null. I'm following that and passing null to SendInSpaceSimpleNpcDialogEndReq. That parameter is probably an optional completion callback, and null should keep the old fire-and-forget behaviour, but I still need to check how the method handles null.

I'm keeping named arguments and only changing the names, not switching to positional ones. Named arguments keep the lambdas clearly tied to their roles. The refuse lambdas stay the same. Random quests still fade out and run OnFinishRandomQuestRefuseFadeInOutEnd. Normal quests keep their documented double-invocation behaviour. A quick test should end an NPC dialog and refuse both kinds of quest, then confirm the fade and the cleanup still happen.